In the import dialog, if the user switches the filter to "All files", picks files and presses OK, nothing is imported and no message appears. Files chosen under any filter other than the configuration one should be imported just as they are under the sbd filter.

Today the handler after ShowDialog only acts on two filter positions. FilterIndex 1 reads one configuration file and re-initialises the checks. FilterIndex 2 passes the selection, as one ';'-separated string, to the sbd import. Any other index, such as the "All files" entry, matches neither branch, so an OK press is dropped without a word.

I could add a branch for index 3, but turning the sbd branch into a plain Else covers "All files" and any filter added later, and it keeps one import path. The comment should then say that the non-configuration filters import the chosen files by their extension. That relies on ImportarFichero handling files by extension, which I still need to confirm. The case to watch is a configuration file picked under "All files": it now goes down the multi-file path, not the single-file one. A test should choose the "All files" filter with an sbd file and check that it is imported.